In BatchConsistOf, clone() and ToString() each store their result in a local variable only to return it on the next line, and the ThrottleValveTablePoint entity does the same in its ToString(). The extra temporaries add noise, and analysis tools flag them. I want these methods to return their value directly while behaving exactly as before. That means the same constructor arguments, the same string text, and the same exceptions raised through the getters.

Right now BatchConsistOf.clone() builds a new BatchConsistOf from Id, ComponentAmount, FK_Component_ID, FK_Batch_ID, FK_ComponentBatch_ID, CalculatedAmount, RemotePcId, ShowOnGUI and ComponentType. It assigns the result to newBatchConsistOf and then returns it. ToString() concatenates the field values into temp and returns that. Neither local serves any purpose: it is never inspected, changed, or used for debugging. Removing it is purely a readability cleanup. The same shape appears in ThrottleValveTablePoint.ToString(), which declares s, assigns it on a separate line, and returns it, so I am doing that one as well.

I am choosing a direct return and not rewriting the concatenation with interpolation or a format string. I want the result to stay character-for-character identical, and keeping the exact same expression guarantees that. The comments above both BatchConsistOf methods still hold. Values are still read through the validating getters, so ToString can still throw DataValidatingException when a field is out of range, and the clone still has no m_list. The argument order passed to the constructor does not change, which matters because several of those values share a type and a reorder would compile silently.

Existing tests on clone and ToString should keep passing without edits. A useful check is that clone() copies each constructor argument into the matching property, including ShowOnGUI and ComponentType. Another is that ToString() produces the same text as before for a sample entity, and that it still throws when a getter rejects a value.